When the first install or a staged update fails, the updater writes the error to its log and returns null or false. Nothing else learns why. The loader's screen can only say that it failed, not that the feed was unreachable or that a checksum did not match. We want the reason of the last failure available to the caller, using the same wording the runtime fetch already uses. We also want a way to stage an already-installed version again so that the next start applies it.

Right now `Bootstrap` catches any exception, logs "bootstrap error: " plus the message, and returns null. The shared install path further down does the same under its `why` label: it logs, cleans up the work folder and the archive, and returns false. The message stays in the log, so the caller has nothing to show the user. I'll add a `LastError` property that has a public getter and is set privately. It starts empty and is reset to empty at the top of `Bootstrap`, so a later success doesn't carry an old reason forward. In both catch blocks I'll fill it with `RuntimeKit.Reason(e)` rather than `e.Message`. That way the loader words runtime and app failures the same way, and raw exception text stays in the log. The install path doesn't reset the property on entry, so it keeps the last failure until `Bootstrap` next runs. Callers should probably read it right after a failed return.

I'm also adding `RePend(version)`, which reuses `WritePending` with only the version set, so the loader can put back a pending marker for a version that is already installed. Tests should check that a successful bootstrap leaves `LastError` as "". They should also check that pointing an `HttpUpdateServer` at a closed local port makes `Bootstrap` return null, fills the reason, and still logs "bootstrap error".